The reference-tables page code-behind has a few spots of needless noise: a redundant cast when listing the column-type enum values, an unused local in the row-view handler, a pointless "?? null" coalesce, and a temporary variable that only gets returned. These trigger analyzer warnings and make the code harder to read. Tidy them up without changing any behavior.

Right now the property that lists the column types casts the result of Enum.GetValues(typeof(TipoColumna)) to IEnumerable<TipoColumna> and then calls Cast<TipoColumna>() on top of that. The first cast is redundant, since Cast works on the non-generic IEnumerable that Enum.GetValues already returns, so I'll drop it and keep Cast plus ToList. It still builds a new list on every read, which the comment there already says. In ViewRow, the value SetupValues returns goes into currentDataItem and is never used. I'll just call SetupValues for its side effects. I'm assuming nothing relied on that local, and it is local, so nothing outside can.

CreateRowData uses "prop.GetValue(dataItem, null) ?? null", and coalescing to null does nothing, so the plain GetValue result is equivalent. Null property values still land in the dictionary as null. CreateDataItem stores the deserialized object in a local only to return it, so returning the Deserialize<T> call directly is identical. None of these touch the JSON round-trip, the dictionary keys, or the enum order, so no callers need to change. A quick check is enough: the column-type list keeps every TipoColumna member in declaration order, and CreateRowData followed by CreateDataItem still round-trips a FilaTabla that has null properties.